Selecting an item programmatically with events turned off still fires the user-selection-change event, so listeners react to changes the user never made. Separately, after item heights are rebuilt, the full window height and scroll range can come out wrong. Both should behave correctly.

The selection setter takes a triggerEvents flag, but the method ignores it at the end. It updates selection.cSelected, sets RedrawNeeded, and then always invokes Event_SelectionUserChange. Callers that pass false to change selection silently, probably during syncing or restoring state, still trigger user-change handlers, which can loop or duplicate work. I'll guard only the invoke with triggerEvents. The selection state and the redraw flag must still update either way, so that the control repaints. A test should select with triggerEvents false and assert that no event is raised and the item is selected. With true, exactly one event should fire.

In the height rebuild, WindowFullHeight is set to the summed item heights I before CalculateRenderArea runs. That function probably touches or resets WindowFullHeight, leaving a stale value for RenderTiles_Update and for conScroll.ScrMax, which is (WindowFullHeight + 50) - cHeight. I still need to check exactly what CalculateRenderArea does with it. Assigning I after CalculateRenderArea and before RenderTiles_Update ensures that both the tiles and the scroll maximum use the freshly summed height. A test should rebuild the heights and check that ScrMax matches the new total.